In TrafficMovement, the distance fields are named newDistance and distance2, which says nothing about what they measure. The truck-distance line also overwrites newDistance as a side effect. The fields should have clear names so the Update logic reads plainly and no value gets silently clobbered.

In Update, newDistance holds the distance from Source to the current waypoint target[j], and it drives SetNewDestination when that distance is 3 or less. Later in the same frame, a chained assignment writes the agent-to-truck distance into both distance2 and newDistance, and distance2 is compared against 20 to call agent.Stop(). The chained write into newDistance looks like a leftover. The waypoint value is recomputed at the top of every Update, so clobbering it probably has no visible effect today. It still misleads anyone reading the code, and it would bite if newDistance were ever read after that point. I'm renaming the fields to waypointDistance and truckDistance and dropping the chained assignment. This is more honest than just adding comments to the old names.

Behaviour should stay the same. The 3-unit and 20-unit thresholds are unchanged, and so is the order, where Stop wins within 20 units. The separate distance field stays untouched. Since the fields are private by default, no other class should be affected, though I'd confirm nothing in the project uses reflection on those names. A test should check that the agent still advances waypoints at 3 units and still stops within 20 units of the truck.